Several helper methods in the shared Tools code catch exceptions, copy the message into the sErr out-parameter and return a failure value such as -1 or false. Nothing is recorded. When one of these fails in production, the stack trace and the name of the failing method are gone unless the caller happens to log sErr. Each of these failures should be written to the error log with its full details and its method name, and callers should still get the same return values.

Right now GetDate, GetLoginServerIDUsingURL, CanCopyFileToLocalServer, KillFile, GetMachineNameAndIp, CanWrite, CreateDirectoryInServer and ApplyWindowsSecurityToDirectory all handle failure the same way. They catch Exception, set sErr to e.Message, and return -1, or false in CanWrite's case. That gives the caller a short message but no stack trace and no record of which helper failed. Where a caller ignores sErr, the failure leaves no trace at all. I'll use the existing ErrorLog helper, probably the same one other code in this class already calls. I pass e.ToString() for the full detail, e.Message, an empty third argument, the method name as a literal, and "Tools" as the class. Keeping the name as a hard-coded string matches how ErrorLog is likely called elsewhere, and it avoids reflection inside a catch block.

The sErr assignment and the return values stay exactly as they are, so no caller behaviour changes. I still need to check that ErrorLog cannot throw from inside these catch blocks, for example when the log target is unreachable. If it can, a logging failure would replace the original error handling. That matters most for CanWrite and CreateDirectoryInServer, because file-system trouble is the likely cause there. A test should force each helper to fail, for example with an invalid path for KillFile, and check three things: the return value is unchanged, sErr holds the message, and one log entry is written with the correct method name.